In the Main scene's shop, the question buttons beside the gold ticket (under Fukubiki) and beside the ticket section do nothing when tapped. Players get no explanation of what a gold ticket does or how ticket renewal works. Each button should open the check popup with its explanation, and the gold ticket one should also show the gold ticket set picture.

The Main scene is built from small wiring routines called in sequence: Screenshot, Version, Settings, and others. Each one attaches behaviours to buttons by path. Nothing wires the btnQuestion under Scroll/Fukubiki/GoldTicket or the one under Scroll/Ticket, so they stay inert. I'll add a Questions routine next to Settings and call it right after Settings() in the scene setup. The gold ticket button gets a QuestionButton whose GoldTicketSet field is set to the gold_ticket_set sprite. The ticket button gets the existing Ticket_Button_Q_Refresh behaviour, which probably already holds the renewal text, so no new component is needed. The class summary also needs "the question buttons" added.

The test opens the shop. It first marks the Tutorial, Tutorial_TicketShop and Tutorial_StampShop events as seen and relaunches, so tutorial overlays don't block the taps. It then taps the gold ticket question and checks that CoverManager/popCheck shows the gold ticket description and the gold_ticket_set thumbnail. Next it closes the popup with g_No, taps the ticket question, and checks for the renewal description. Closing between the two taps also pins down that the popup can be reused.